The drawn polyline in this view is placed using the eccentricity values typed into the input form (ExzentricXText/ExzentricYText). This shifts it away from the axes when the default plotting range is used. The plot should stay anchored to the axis origin the view draws, not to form inputs, so it lines up with the axes.

Right now, inside the polyline-building block, widthMinX is increased by InputViewModel.ExzentricXText and widthMinY is decreased by ExzentricYText, next to the "use form for position" comment. That ties the drawing origin to whatever the user typed as eccentricity rather than to the coordinate range the axes use. In the branch that sets the default bounds (maxx = 50, miny = minx, maxy = maxx), the axis origin sits at the offset given by minx and miny. The polyline origin should therefore move by those amounts, not by the form values.

I'll drop the form-based adjustment. In that default-range branch I'll add Math.Abs(minx) to widthMinX and Math.Abs(miny) to widthMinY, so the shift happens once, up front, and follows from the chosen bounds. Using Math.Abs keeps the direction correct when minx is negative. Other branches keep their current widthMin values, and I should check that they still line up. A test should confirm that the polyline's zero point matches the axis crossing when the default range is in use, whatever eccentricity values are entered in the form.